The test host's scene has no battle screens. Tests that drive the city-action choice board, the duel, field and siege boards, and the three result boxes have no objects to find or click, so none of that flow can be covered. The host scene should gain these screens with the children the game code and tests rely on: the choice board's variants and buttons, the generals' cards, the soldier and general animation templates, the team-name and result marks, and the siege result rows. Then battle tests can run just like the ruler and store tests.

Right now `Scenes` builds the ruler screens, the stores and the city message box under the root, and then goes on to the map viewer. There is nothing for `BoxSelectCityAct`, the three battle boards or the result boxes. The new battle tests call `BoxSelectCityAct.get().Show(...)`, click paths like `group_board/board_normal/bt_go_field`, and read texts on the boards and results. Each of those lookups fails until the scene has those objects. So I am adding a `Battles(root)` step, called right after `Stores(root)`, and following the pattern that `Stores` already uses.

The choice board has eight variants, from `board_normal` to `board_sffield`. I give every variant all four buttons: pay, sword fight, field and city. The game code decides which variants and buttons are active. The test then checks `board_nopay` through the active children only, so creating all four everywhere does no harm and keeps the setup as one nested loop. The siege variant, `attcity`, gets its own two buttons, fight and base.

The three boards share a shape: an attacker card and a defender card, each with a name text, an hp image and a talk text under `board_talk`. One `Card` helper covers all six cards, so I don't repeat the same three lines six times. The field and siege boards also need a soldier animation template, and the duel board does not, which is why the loop skips `BoxBoardPK` for that step. On the duel board I create two general animators under `prefabs/` and assign them to `prefab_anim_gen_att` and `prefab_anim_gen_def` through `Set`. The soldier template also gets a `SpriteRenderer`, since the clones probably expect one.

The template handling needs care. A template that stays active would show up as an extra visible child and spoil any count of shown items. So `Prefab` moves the named node under the box's `prefabs` holder and turns the holder off. The clones are made elsewhere, so they stay visible. For the duel board, `prefabs/gen_att` already sits under the holder, so the move does nothing and the call mostly serves to switch the holder off. `Prefab` and the loop around `Card` call `Find` for `prefabs`, `prefab_anim_soldier` and `img_gen_att`/`img_gen_def` without checking for null. I still need to confirm that adding these box components already creates those nodes, because otherwise the setup throws.

Each result box gets team-name images for rulers 0 to 3 plus `none`, and win, lose and draw marks, for both the attack and defence sides. A `TeamAndResult` helper does this for all three results. The siege result also lists up to five generals per side, each with name, hp cost and experience texts. I create those rows under `group_att` and `group_def` by index.

Other files change alongside. The `Text` and `Data` helpers move up into `HostTest`, since the battle, ruler and store tests all use them. `GameData` gains the attack-city music and march sound values that the battle code refers to. The tests should check these things. Only the allowed board variant is shown, with the right buttons. A click sets `id_cityact` and closes the box. The AI's pressed state shows up, then the box closes after the wait. The siege base button chooses `DefSelectCityBase`. Duel, field and siege results also need to write the expected names, hp and experience into the slots built here.